The gift view rect getter in GUIPlayerViewRouletteTournament stores its result in a temporary local variable and then returns it on the next line. This is needless noise. The getter should return the rect directly, with the same geometry as before, to match a wider tidy-up of the same pattern across the codebase.

Right now the property builds a 92x92 Rect into a local called _GiftViewRect and then returns that local. Which rect it builds depends on Orientation. For PlayerViewOrientation.LEFT it starts at x = -46. Otherwise it starts at ViewRect.xMax - 46. In both cases y is GiftViewOffs - 46f. The local is never read again, so it adds a line and a name that do nothing. The same "assign then return" habit is being removed in other classes too, such as BaccaratPayoutInfo.Parse and the CreateChip helper.

I'll return the conditional expression directly. I'll keep the ternary as it is rather than turning it into an if/else, because the comment above it already explains both cases and the expression reads fine on one line. This is purely cosmetic. Nothing else depends on the local, and the rect values for both orientations stay the same. Any existing check on the gift node's position for left and right orientation should still pass unchanged.